In the search tab, the exports of the result summary (Excel, text, and the printable HTML page) cannot reliably separate the search title from the row count and figures that follow it. They should cut cleanly at one separator so each export shows the title and the details as distinct parts.

Today INDICATOR_NUMBER_AWB, which comes right before the row count in the summary, is " : ". The same colon-and-space also appears in the summary builders in other parts of Collector, where ": " is appended before DataGrid_Listes.RowCount. A plain space cannot mark where the title ends. The title itself can contain colons, for example "(dessinateur : " and "(critère : ". The HTML export currently splits on vbCrLf, so it does not split at the count at all.

I'm making a tab the single boundary. The indicator becomes " :" followed by vbTab, and the inline builders get ":" plus vbTab. The HTML generator's split constant becomes vbTab as well. The comment ties the constant to the exports (Collector.55, 61, 70), which read the summary cut at the tab. A tab is unlikely to turn up inside a title, while a colon clearly can.

A test should check that the summary after a search contains exactly one tab, placed right before the row count. It should also check that the HTML page puts the title on its own, before the count.